Saved metric packets lose their recorded events. When the saved packets are written out with XmlSerializer, each event entry (the event and its status) comes out as an empty element, so nothing is kept across sessions. Saved packets should keep every event and its status.

In MetricManager, AddToAllMetrics appends a KeyValuePair of cmEvent and bool to the events list of each savedPackets entry whose assignmentAttemptID matches. The update method finds the event with the same eID and overwrites that slot with a new KeyValuePair. The trouble is the type itself. XmlSerializer writes a KeyValuePair as an empty element because its Key and Value are read-only properties, so the events vanish on save. I am changing savedPackets.events to a list of a small struct with public writable Key and Value fields, and the same name-style constructor. That lets these two call sites switch types and nothing else, and the existing .Key.eID lookup still compiles.

I do not want to give cmEvent a custom IXmlSerializable, and I do not want to flatten the list into two parallel lists. Both would spread changes further than they need to. Other readers of events probably only touch .Key and .Value, but that still needs a look. A test should serialize a savedPackets with events, deserialize it, and check that each event's eID and status come back.